The animated progress/spinner control in TalvaVik leaks GDI objects. Every animation frame creates new pens and brushes for the spokes, the centre ellipse and the gradient arc, and none of them are released. Its worker thread is also a foreground thread, so closing the form that hosts the control can leave the process running. A long-lived form that shows the control slowly uses up GDI handles. I want the control to free its drawing resources each frame, stop animating once it is disposed, and never keep the application alive on its own.

The control creates a worker Thread for its run method in the constructor and starts it right away. Inside the painting code, each spoke gets `p = new Pen(new SolidBrush(animColors[i]), lineWidth)`, and both the pen and its inner brush are dropped without being disposed. The centre cover uses `new SolidBrush(this.BackColor)` inline. The arc builds a LinearGradientBrush inside a Pen inside the DrawArc call. All of these are GDI+ objects that wait for the finalizer, and this path runs on every animation tick, so the handle count climbs quickly. The thread is not marked as a background thread, so if the form closes while the thread is still looping, the process stays up.

The fix is to wrap each resource in `using`. For the spokes I can construct the Pen straight from the colour, which removes the intermediate brush entirely. For the arc I need two nested usings, brush and pen, because a Pen does not take ownership of the brush it is given. I set `IsBackground = true` before the thread starts. In `Dispose(bool)` I call the existing `EndAnimationThread` first, and I call it unconditionally, so the loop stops even on the finalizer path. I still need to check that `EndAnimationThread` tolerates being called twice, or after the thread has already ended. I also need to check that it cannot deadlock if it joins the thread while the thread is marshalling a call onto the UI thread.

The same leak pattern appears in the related controls, so I am fixing those as well. In the group-box caption, both brushes get wrapped in `using`. The gradient panel's brush also gets disposed, and its colour and mode setters should call `Invalidate()` so changes show immediately. To test this, run the control for a while and check that the GDI object count stays flat. Then close the host form and confirm the process exits, and confirm that disposing the control stops the thread.